Starting a drag whose preselection resolves to no rigid body currently throws an exception, because the code assumes at least one body is always present. In that case the drag should simply go unhandled, and no error should be raised.

When a point value arrives, the handler stores it in m_point. It then takes the first element of RigidBodiesWithRigidBodiesFromDesignObjects from StructureUtils.LoadDynamicsObjectsPreselection(Window) using First(). The comment there already concedes the weak spot: First throws when the collection is empty. So a preselection that contains only design objects with no rigid body behind them brings the drag down with an exception. I'll switch to FirstOrDefault and return false when the result is null. That tells the caller the drag isn't handled, and the early return happens before the ActiveSimulationOrNull branch, so no simulation-side work starts for a drag that has no body. Wrapping the call in a try/catch would be clumsier and could hide unrelated failures.

One thing to keep in mind is that m_point has already been assigned by the time we bail out. I should probably check whether later code reads m_point while m_rigidBody is null. A test should pin down both cases: an empty preselection returns false without throwing, and a preselection with a rigid body still behaves as it does now.